Opening the ship builder from the menus ("Edit the ship in Ship-O-Matic") leaves the camera wherever the menu left it, so the builder grid can sit partly or fully off screen and cells cannot be clicked. The builder should always open with the grid centred in view, however it is entered.

ShipBuilder has two entry paths. The menu path sets followingCamera to null, takes Camera.main and makes it orthographic. The ship path takes the ship's following camera, sets its background colour and makes it orthographic. Neither path moves the camera. Only RepairPod.Enter centres the ship's camera on ShipBuilder.Grid before rendering the background and calling EnterBuilderMode. Entering from the menu therefore skips that step entirely, which is the cause of the bug.

Rather than copy the centring into every caller, I'll move it into ShipBuilder. Each path will set the active camera's x and y to the grid's position and keep its z. RepairPod then drops its own centring and renders the background from the ship camera as it stands. One behaviour shift follows: that render now happens before centring, so RepairPod's doc comment needs to match. On the menu path, the camera's old position probably needs restoring by the menu on exit; I should confirm that holds.

The save/load test should open the builder from the menu, locate a grid cell, and assert it lies within the screen rectangle before clicking it. It may also need a few frames to settle after choosing the ship.